The verification modes (bound, rewards, special, stealth, the training and sound checks) are meant to live in one partial `Main` class, but they call helpers under names that don't agree. Each has its own delay routine, and short or unclear names are scattered across files. They no longer resolve to one common set, so the verification code can't be relied on to build or behave the same across modes. I want one shared set of waiting, frame-stepping, screenshot and training-render helpers that every mode uses. The per-mode polling limits and failure messages should stay as they are.

Today each mode's polling loop waits through its own delay routine. `BoundUntil` awaits `BoundWait(.02)`, `RewardsUntil` awaits `RewardsWait(.005)`, `SpecialUntil` awaits `SpecialWait(.02)` and `StealthUntil` awaits `StealthWait(.01)`. The other mode files are being moved onto these per-mode names: `Until`→`BoundUntil`, `Act`→`RewardsInput`, `Me()`→`RewardsSelf()`/`BoundSelf()`, `Check`→`BoundRequire`, `mb`→`LocalRequire`. Those files still rely on a few things this file must now supply. The bound mode still calls `Wait(.1)`. The rewards mode calls `Shot("combo")`. The sound/shoot helper calls `Wait(condition)` and `WaitFrames(3)` in place of the unclear `mc` and `mh`. So the gap is a small common vocabulary of helpers that nobody defines in one place.

I'll add that vocabulary here rather than keep four near-identical delay routines. `Wait(double seconds)` awaits a `SceneTreeTimer` timeout, and all four `*Until` loops switch to it. Each loop keeps its own interval, its own deadline (15000, 30000, 25000, 25000 ms) and its own "Bound:"/"Rewards:"/… exception prefix, so a timeout still names the mode and label. I'll remove the per-mode delay routines wherever they live. Keeping them as thin forwarders would only leave two names for one thing.

For frame-paced checks I'm adding an overload, `Wait(Func<bool>)`. It tests the condition once per `ProcessFrame` and throws `TimeoutException("Wait timeout")` after 15000 ms. It stays out of the `*Until` family because it polls per frame and has no label. Overload resolution is unambiguous, because a lambda can't convert to `double` and a numeric literal can't convert to `Func<bool>`. The old two-argument `Wait(cond, label)` form in the rewards file goes away, which is why those calls move to `RewardsUntil`. I'll check that no other file still passes a label to `Wait`. `WaitFrames(n)` just awaits `n` process frames.

`Shot(name)` waits for `FramePostDraw` so the captured image is the frame actually drawn. It then globalizes `res://../artifacts`, creates the folder recursively and saves the viewport image as a PNG. A failed save goes through `LocalRequire` with "screenshot " plus the name, instead of passing silently.

Two training helpers go here as well. `Aim(snow)` waits, via `WaitForTraining`, until `_characterGauge.Drawn` has an entry for `_playerId` whose snow equals the requested count. `RenderDrawings(course)` sends non-dodge courses to `WaitForInstructorHit`. For dodge it waits for some hazard with `frame > 1` and then shoots `course + "-hazards"`. While I'm in this file, `_animations` becomes a dictionary of named tuples, `(int action, double age)`. That is the same underlying `ValueTuple<int, double>`, so any existing `Item1`/`Item2` use still compiles, and readers gain `.action`/`.age`.

Edge cases: `Wait(Func<bool>)` checks before waiting, so a condition that already holds returns without yielding, like the `*Until` loops. Its deadline is a `ulong` compared with `GetTicksMsec`, which is fine. Testing should pin down first that the whole partial class compiles with every mode's references resolved. Each verification mode should run to completion. A forced-false condition should surface the mode-specific timeout message. Screenshots such as `combo.png` and `dodge-hazards.png` should appear under the artifacts folder.